The new-profile wizard tracks which question it is on (name, age, sex, height, weight, finished) in a field named just `t`. That single letter says nothing about its role and is easy to confuse with a loop counter or other short local. Anyone reading the keyboard OK handler or the avatar handler has to hunt for the declaration comment to learn what the switch is switching on. I want the field to have a descriptive name in the same Spanish vocabulary as its neighbours, with the comments updated to match. The wizard's behaviour must not change.

Right now the class keeps the wizard state in an `int t` declared next to `IMC`, `sex`, `edad` and `nombre`. The summary comment explains the steps: 0 name, 1 age, 2 sex, 3 height, 4 weight, 5 finished. The keyboard OK handler does `switch (t)` and advances with `t += 1` when an answer is valid. Invalid input leaves it where it is, so the same question is asked again. In the weight case a successful parse bumps `t` and sets `aux = 1`. When `aux` is 1 the profile is saved through `dat.AñadeEntrada`, `Mostrar()` redraws the podium, and `t` is then set to 5 outright. The avatar selection handler resets `t = 0` to restart at the name step.

Behaviour is fine. The problem is only the name. `t` is easy to mistake for a throwaway loop or temporary variable. The surrounding fields (`edad`, `nombre`, and `peso` and `altura` in the handler) are descriptive Spanish words, so `t` is the odd one out. I'll call it `paso`, which means "step" and fits that vocabulary.

The numbered cases do suggest a larger refactor: an enum for the steps, or pulling the wizard into its own class. I'm not doing that here. An enum would touch every case label and the `t = 5` terminal assignment, and it would widen a naming fix into a structural change that is harder to review. A plain rename keeps the integer values and control flow identical, so the existing comments about 0 through 5 stay correct. An English name like `step` would clash with the file's Spanish identifiers, so I'm not using one.

The main risk is renaming too much or too little. I must touch only the field's uses and not any unrelated `t` in this file, such as a loop variable, a lambda parameter or a local in another handler. Before choosing `paso` I also need to confirm that no method that reads the field already has a local or parameter named `paso`, because that would silently shadow the field and break the wizard. The field has no access modifier, so it is private and other classes cannot reference it. If the class is partial, the other part probably does not use it either, but I'll check with a project-wide search. The comments that mention `t` should say `paso` too: the summary, the note on the switch, the "failed parse leaves t at 4" remark, and the note about reaching 5 and resetting on avatar choice. Otherwise the documentation points at a name that no longer exists.

I'm leaving the slightly odd weight step alone: it increments and then also assigns 5. Once the parse succeeds, both paths end at 5, and changing that is outside a rename.

A test, or a manual walkthrough if there is no harness, should pin down that the behaviour is unchanged. Valid answers move through name, age, sex, height and weight in order. An empty name, a non-numeric age or height, or an invalid weight keeps the same question. A successful weight entry saves one profile and redraws. Further OK presses after finishing only hit the default branch. Picking an avatar at any point sends the next OK back to the name step.